Since the A2L parser model was updated, the A2L converter no longer compiles cleanly. Names such as Group and A2LImportOptions are now ambiguous. The global A2L importer needs to build again and keep binding to the Variable Description Model types, with import behaviour unchanged.

The global importer imports both the A2LParser model namespace and VariableDescriptionModel. CreateFormatSpecificContainerData builds options with a bare `new A2LImportOptions(model)`, and the file also uses a bare Group. The parser model probably now exposes types with the same simple names, so the compiler can no longer tell which one is meant. The intended types are the model's: the options object takes the VariableDescriptionModel and has IgnoreVariablesAtAddressZero and AdditionalIncludeDirectories.

I could drop one of the using directives, but the file needs both namespaces. So I add a `Group` alias pointing at VariableDescriptionModel.Group and fully qualify the A2LImportOptions construction. That keeps every other reference unchanged. The group and function importer needs the same treatment for Group and IGroup. The validator also has to follow the renamed parser enum members, such as A_UINT64, CUBE_4/CUBE_5 and DepositModeEnum.Difference. Other ambiguous names in the converter still need a look. Tests should confirm that the options carry the address-zero flag and the include directories exactly as before.